On the fake app update manager, the parameter names of the `StartUpdateFlowForResult` overloads do not match what the values mean. In the overloads that take an `AppUpdateOptions`, the final integer is called `appUpdateType`, although the update type is already carried by the options. In the overloads laid out as info, int, activity-or-starter, int, the first integer is called `requestCode` and the last `appUpdateType`, which is the reverse of their meaning. IntelliSense and named arguments therefore mislead callers. The names, and the comments describing them, should match the meaning of each argument.

There are four `StartUpdateFlowForResult` overloads on `FakeAppUpdateManager`. Two take an `AppUpdateOptions` and call non-virtually. The other two take the integers in the order the JNI descriptor gives them: `(AppUpdateInfo; I; Activity or IntentSenderForResultStarter; I)`. Each method puts its arguments into `__args` by position and hands them to JNI, so Java receives the values in the order the caller passed them. The runtime marshalling is correct. What is wrong is the C# names attached to those positions.

In the Play Core API, the overloads with an `AppUpdateOptions` take a request code as the last int, because the update type is already held in the options. The binding calls that int `appUpdateType`. In the two int-int overloads the Java order is info, update type, activity or starter, request code. The binding names them the other way round, `requestCode` and then `appUpdateType`. The comments repeat the error. The cached-delegate summaries call these the "request-code overload", and the remark on parameter order reads "info, request code, activity, type". A caller who writes `appUpdateType: AppUpdateType.Immediate` gets that value sent as the request code, and the compiler gives no warning. The existing summary comment already warns about this: swapping two ints goes unnoticed.

One possible fix is to reorder the C# parameters so their current names end up in the right slots. That would change the positional signature. Every existing positional call would then quietly swap its values, which is exactly the class of bug I am trying to remove. So I keep the positions and the JNI wiring as they are and change only the names. Positional callers compile and behave the same. Only callers that already use named arguments with the old names are affected, and those calls are wrong today anyway. The compile break they get, or a silent change in meaning where both ints are named, points them to the fix.

The native bridges `n_StartUpdateFlowForResult_..._ILandroid_app_Activity_I` and the IntentSenderForResultStarter variant need the same renaming of their int parameters. They must still forward the values in descriptor order to the managed virtual, so that a managed override gets the update type second and the request code last. The `__args` indices stay at 1 and 3, and I update the local names and inline comments to match. In the options overloads only the last parameter and its use in `__args [3]` change to `requestCode`, along with the comment that calls it a primitive.

One edge case is subclasses that override the virtual int-int overloads. C# allows an override to keep the old parameter names, so they will still compile. However, named-argument calls resolve against the static type of the receiver, so the same call written against the base class or against the subclass could mean different things. Any such overrides in the project probably need their names aligned too, and I should look for them. The `Register` attributes, JNI signatures and connector names do not change, so the Java side is unaffected.

The existing test `FakeAppUpdateManagerTests` calls the Activity overload positionally with `AppUpdateType.Flexible`. Its next assertion should be rewritten to use named arguments, `appUpdateType: AppUpdateType.Immediate, activity: ..., requestCode: 7`. With the fake set to an immediate update available, that call must return true and make `IsImmediateFlowVisible` true. I choose a request code different from any update-type value so that a future swap of the names would make the test fail instead of passing by accident.